The module search ignores what the user types. Whatever item key or title is entered in the criteria, the list still shows every module, and the record count does too. Both should be narrowed by the item key and title when those are filled in, so users can actually find a module.

Right now the list method calls syBa_spModuleSearchList with nothing in its "Set Params" region. A comment there even admits the criteria are not bound, so the procedure returns its default rows. The count method that fills @record_count also has an empty "parameters" region. The moduleCriteria argument has no effect on either query. The two still agree with each other, but neither filters.

I'll bind mItemKey as @item_key and mTitle as @title with Helpers.CreateParameter in both methods. That way the count keeps matching the list, unlike the status DAL, whose count could miss its list. Each one is added only when string.IsNullOrEmpty is false, so a blank field leaves the procedure's default in place rather than sending an empty string that could match nothing. I still need to check that the procedures declare these parameters with defaults and treat them as filters. A test should search by key, by title, by both, and with both blank, and confirm that the count equals the number of rows listed each time.